The Manual Management group in the main window's navigation bar does nothing today. Its links (Manuals and Catalogues, Data Forms, and the calculator and servicing-form entries) open no form, because each aggregate management key is mapped to no form at all. Users need each of these links to open a documents form titled after its nav item, inside the main window. Choosing the group should bring up the manuals form maximised, and clicking a link again should reshow the same form rather than create a new one. The startup test should cover this.

At present the main window builds `aggregateManagementForms` from every value of `AggregateManagementType`, each mapped to null, under the comment that a form key without a form opens nothing. So the Manual Management nav group and its links probably lead nowhere. The fix I have in mind gives each key one `AggregateManagementMyDataBaseForm`, made once and parented to the main window. Each form gets a descriptor that takes its title from the matching nav item's caption and files its documents under the key's name and number, and it uses the database service. Taking the title from the nav item keeps the link text and the form caption in step.

I'm building the map from an explicit table of key to nav item, not by enumerating the enum. The enum can't tell me which nav item a key belongs to. Any key left out of the table now has no entry in the dictionary at all, where before it had an entry mapped to null, so whatever looks forms up by key still needs a check that it copes with a missing key. Making the forms once and reusing them is what lets a second click on a link bring back the same instance.

These forms keep their documents in a Documents table, so the test database needs that table. Its create script has to gain Documents with uniqueID, parentName, parentID, filename, description, category, sub_category, a `_Timestamp` datetime and a `restrictaccess` bit. Otherwise the form is likely to fail when it loads.

In the startup test, the booking check already clicks a LinkLabel through reflection on the non-public `OnLinkClicked` and then pumps events. I'll pull that into a small `Click` helper because the new assertions need it several times. The test should pin down four things. Activating the Manual Management group makes the active MDI child "Manuals and Catalogues". That child is maximised. Clicking "Data Forms" switches the active child to a form with that title. Clicking "Manuals and Catalogues" again returns the very same form instance, which I'll check with `Assert.Same` rather than comparing titles, so a freshly made duplicate would fail.